Requests and reports sent from this screen can't be found afterwards. The reader looks up posts by module, content and category, but our submission stores those values under other field names. Submissions should use the field names the reader expects, so sent reports show up where they belong. A report opened without a module should be filed under the request-report module itself.

Right now the JSON body sends request_report_module_id from Utils.CheckRequestReport(). It also sends module_id, which is the "moduleId" extra turned into a string, falling back to "-1" when the extra is missing. content_id and category_id sit beside them. The code that reads posts back uses module, contentId and categoryId, so it never matches what we store. A report opened with no module goes out with module_id "-1", which points nowhere.

I'll rename the keys to the ones the reader uses. I'll also fold the two module fields into one "module" value: the moduleId extra when it is 0 or above, and otherwise Utils.CheckRequestReport(). A separate request_report_module_id key would only stay out of step with the reader, so I'm dropping it. type, title, description and lang keep their names. I should still check whether the server itself relied on request_report_module_id. A test should check both cases: a body built with moduleId 5 carries module "5", and a body built without the extra carries the CheckRequestReport value, never "-1".